Game tests leak state into each other. The game's static fields keep whatever an earlier test left in them, so a test's result can depend on which tests ran before it. Each test should begin as a fresh launch of the game, with every static field back at its first value.

The GameTest base class gives each test its own temporary Data and Res directories. Start then calls Program.Start and Engine.Run(2). All tests in a run share one process, though, and the game's static fields assume a single launch. Whatever one test sets, it stays for the next test. A full audit of those statics, each given its own reset method, would be long and fragile, because any new static could be missed.

Instead I snapshot the statics once, in a static initializer. I take every non-generic type in the game assembly, found through typeof(i18n).Assembly, and force its class constructor to run so the fields hold their initial values. I collect the declared static fields, skipping constants and readonly fields, since those cannot be reassigned and are presumably launch-invariant. The GameTest constructor then writes every snapshot value back. One catch: a snapshot holding a mutable object, such as a list, restores the reference and not its contents, so that case probably needs a look. A test should set a static, start a new test instance, and assert the static is back at its first value.